The way tests answer the file panel with a small project image is duplicated. The Image page tests keep a private path to the PNG and their own helper that feeds a path to standard input. The Model page test builds the same path and input inline. All tests should answer the panel the same way from one shared place, so a change to the picture or the mechanism happens only once.

Right now ImagePageTests has a static field holding the full path to credits_icon.png and a private Pick that replaces Console.In with a StringReader containing the path followed by a newline. That is how the file panel gets its answer during the tests. ModelPageTests needs the same behaviour, but it repeats the whole Console.SetIn call with the path written out inline. Both copies depend on the same relative asset path and the same input convention, so if the picture moves or the panel starts reading input differently, they will drift apart.

Session is already the shared harness both test classes build on, so I'll move the picture and the pick helper there as public statics. Picture becomes a property rather than a field, so Path.GetFullPath is evaluated when it is read instead of once at type load. That matters if the working directory changes. Then the private copies in ImagePageTests go away. Each call site uses Session.Pick, including the one that passes the oversized temp file, and the inline line in ModelPageTests becomes Session.Pick(Session.Picture). Behaviour does not change: the same path plus a newline still goes to standard input. The existing upload assertions, such as Cost: 5, the 7.5MB rejection message, and the cached project and image ids changing, still check that it works.